The authorization code in Ralrolio.Core.Application.Authorization carries leftover clutter. It has an unused import of Ralrolio.Core.Infraestructure.File.Exceptions and needless `this.` qualifiers on CurrentUser in the per-company permission checks. Clean both up so the file reads consistently with the rest of the application layer, without changing behaviour.

This authorization class loops over company ids in two places, the plain empresasId list and the keys of empresasNifCif. For each id it calls CurrentUser.IsAllowedTo and records the ones that are not allowed. Both loops reach the property as this.CurrentUser. Nothing in the class is a local or parameter named CurrentUser, so the qualifier adds nothing. The using for Ralrolio.Core.Infraestructure.File.Exceptions is probably unused here as well. Other files in this sweep drop that same import from a sibling authorization class, along with other dead usings across the application layer. That suggests the namespace is no longer referenced.

I am only dropping the qualifier and the using. The permission logic, the inaccessible-list building and the NIF/CIF lookup stay exactly as they are. I still need to compile to confirm no exception type from that namespace is thrown or caught further down the file. Existing authorization tests should pass unchanged.